In the schematic selector, a line whose start point alone falls inside the selection gets an end-point handle, and one whose end alone falls inside gets a line handle. Each should get the handle for the end actually enclosed. Also, selecting a note crashes when the core has no parent project.

In the partial-enclosure branch, when only `startInside` holds, the code calls `core.TempDataManager.AddHandle( data, ItemHandleType.EndPoint )`. When only `endInside` holds, it passes `ItemHandleType.Line`. Both are off by one slot. The start case needs `StartPoint` and the end case needs `EndPoint`. `Line` probably belongs to the both-inside or whole-line case just above, so I leave those other branches alone. A test should box-select with only the start enclosed and then only the end enclosed, and check the handle type each time.

The note path dereferences `core.ParentProject.VisibleMemoLayers` without a null check. I switch to `?.` and compare with `== false`. That way a null project lets the note go on to the select-filter check instead of throwing, and a project whose visible list lacks the layer still skips it. A test should also cover a null parent project.